Launch contexts such as the "openpcla" and "openmgsc" commands should resolve to the PCLA and MGSC components. Today "My Teams" is its own flag with no component, so routing treats it as unrelated to PCLA, and there is no entry for My Game Statistics. A tag editor entry that nothing uses also sits in the enum.

The enum in TelvaRia.Model is a flags-style set: Shared is 4, MyTeams is 8, TagEditor is 16, and AdvancedTagging and Multigame already alias Pcla and Mgsc. MyTeams having its own bit is the problem. A launch of "openpcla" lands on My Teams, but anything that compares against Pcla or tests for that bit will not match MyTeams. The MGSC launch has no value at all. I want both landings to be aliases, following the AdvancedTagging pattern: MyTeams becomes Pcla and a new MyGameStatistics becomes Mgsc. I drop TagEditor too, which probably has no remaining users, but I still need to confirm that.

Dropping bits 8 and 16 means any persisted or serialized value using them needs a check. Aliases also change how ToString and Enum.GetName report these values, because several names now share one value. Callers that switch on both MyTeams and Pcla will stop compiling as duplicate cases and need a look. A test should check that MyTeams equals Pcla and MyGameStatistics equals Mgsc, and that the launch commands resolve to those components.